On the level-up view, when the server refuses a level-up, a scroll use or a supplies use (for example with failure reason E1106), the player sees the failure message but cannot then confirm the same choice again. The view moves on as if the action had succeeded. A refusal should leave the player able to press Next and Yes again and send the request a second time, with no errors logged. All three paths need this, and each needs a test so it stays fixed.

In LevelUp_MB there are three coroutines that handle the responses for character level-up, scroll use and item use. Each one checks the result. On failure it shows the reason through GameMsgMgt.Instance.MsgStringInfo, and then it falls through into the code after the else block. That code sets GameData.DPlayerItem to null and does the rest of the success clean-up. So a refusal still clears the chosen item and resets the view. When the player confirms again, there is nothing left to send, or the flow breaks. The fix is to stop right after the failure message with a yield break in each of the three branches. The selection and view state then stay as they were before the request.

I could instead move the clean-up into the success branch. But a yield break is the smallest change, and it keeps the three coroutines alike. I should still check that nothing after the clean-up has to run on failure. For example, something might re-enable the confirm button. The test will show whether a second confirmation actually goes through.

The test needs a Play whose server answers IW_CLU, IW_CS and IW_UI with IsSuccess false and FailReason E1106. For that I'll use Play.Answer with JObject replacement, so the test file needs Newtonsoft.Json.Linq. The test opens each path in turn: level-up with an item, scroll, and supplies through the Amount button. On each path it clicks Next and then Yes twice. After each Yes it waits until Received(command) has grown to 1 and then to 2. At the end, Errors must be empty. A small helper keeps the confirm-twice step the same for all three paths.